At login in MODE=1, if the first configured server slot is down and the second answers, the address-dispatch request should report the server that actually answered as the one in use. The dispatcher then works from the connection the client really has.

The existing test already checks the dispatch request made earlier in this scenario. It sends the allowed list as the down address, the test back end's URL and an empty slot, and reports the back end's URL as CurUseAddress. The login path, FindServerWhenLogin_Mode1, has no such check with slot 1 down. I suspect it fills CurUseAddress in PT_BACK_MZBL_FWQDZFF_00001 from the configured first slot or a stale current address instead of the server that responded. I still need to confirm that in the login code. The fix I want is for the login search to carry forward whichever address answered and put that into the ServerAddressDispatchExtDTO.

I don't want a special case for slot 2. The address should come from the probe result, so any order works. The test that follows in this file covers the case with no server configured, where the dispatcher is asked through the current server. My fix must not break that. The new test should call FindServerWhenLogin_Mode1 under the same ini as the earlier check. It should then read the last FWQDZFF_00001 call's parameters and assert that CurUseAddress equals TestBackEnd.Url.